In the print code that builds the afforestation parcel query, the local variable holding the GROUP BY clause is misspelled "gpoupText". The same kind of typo runs through the community grid editing code, where "sMuncipality" is used for the municipality code. These names make the code harder to read and search. I want them spelled correctly everywhere they appear, with no change to the SQL that gets built or to how anything behaves.

Today the query builder keeps its grouping clause in a local string called gpoupText. Every branch of the switch on communityCd appends it to sqlText: the "0000" case, the "9999" case that adds the TEMP_RAPORT filter, and the default case that adds the county, district, municipality and community conditions before string.Format fills the placeholders. The name is a typo for "group". It compiles fine, but it shows up in every branch, and anyone searching for the grouping logic will miss it.

The fix is a plain local rename to groupText. The declaration and all three uses sit in one method, so nothing outside it refers to the name. Because the variable is concatenated after the WHERE additions and before string.Format runs, a rename cannot move any placeholder or change the resulting SQL text. I am not touching the query string or the branch logic. That includes the existing spacing between the appended fragments and the GROUP BY, which stays as it is. The same pass fixes sMuncipality to sMunicipality in the community editing handlers and in the IsUnique parameter list. That identifier is also local or a parameter there, and the call sites pass it by position, so no caller needs to change. Other files probably have similar misspellings that also need a look.

No new behaviour exists to test. The useful check is that the project still builds and that the SQL produced for "0000", "9999" and a regular community code comes out character for character as before.